The journal screen sets its view-switch segments and its sort caption with bare string-table numbers (32178, 32177, 42566). Nothing explains what these numbers mean. They should carry descriptive names next to the journal's other string references, the way the sort names already do, so the screen is easier to read and maintain.

In UiJournalScreen's setup, after the editor-hint early return, the code fills the `_views` segments from `_gui.String(32178)` and `_gui.String(32177)` and sets `_sort.Caption` from `_gui.String(42566)`. A few lines below, the sort segment names already come from `JournalScreenModel.SortNameStrRefs`. The screen mixes named and unnamed references, and a reader cannot tell which number is the active-quests label and which is completed. I'll give `JournalScreenModel` three named constants for the active-quests, completed-quests and sort-caption string references. They go there rather than as private constants in the screen because the model already owns the sort string references and any other journal code can use them. The same cleanup is happening across the other GUI screens, so this keeps the pattern consistent.

The segment order has to stay active first, completed second, because `OnViewPressed` probably maps indices to those views. Behaviour must not change. A test should pin the three constants to their current values and check that the segment order is unchanged.